The store screen stops building once the UI and service layers stop accepting bare method references as callbacks. Button clicks, the return/back action, fade-out completion, confirm and info popup callbacks, and the two channel-specific purchase completion handlers ("cps" and "lianyun") are all affected. The store screen needs to register its handlers in the form those layers now expect, as the other screens are doing. Nothing should change for the player: store item clicks, category switching, purchasing, the full-card prompt, the free-item FTE and returning to the previous screen must behave as before.

Right now the store screen passes method groups directly wherever a callback is wanted. The exit path hands `dispose` to `fadeOut` in the EnhancePlayerScreenV2, AssistantScreen and BuyEnergyPopup branches. Setup passes `backCallback` to `addReturnCallback`. The item grid and the panel button pass `onStoreItemClicked` and `onPurchaseItem` to `addClickCallback`, and category buttons pass `onCategroyClicked`. The popups pass `toCardControl`, `openPopup` and `runFTE`, and the purchase call passes `onPurchaseFinishedForAndroid` or `onPurchaseFinishedForPayAug` to `purchaseItem`. All of this depends on the compiler turning a method group into a delegate parameter. The callback-taking methods are moving to callback objects, so that conversion no longer happens and these call sites fail.

The fix at each site is to build the right wrapper around the existing handler and leave the handler alone. The other screens show the wrappers in use. `ActionCallback` is for parameterless actions. `ButtonCallable` is for handlers that receive the clicked button. `StringCallback` is for service results that come back as a string. `ClubInteractionState` uses it in place of lambdas that unpacked `_0[0] as string` by hand. I'll follow the same mapping here. `dispose`, `toCardControl` and `openPopup` get `ActionCallback`. `backCallback`, `onStoreItemClicked`, `onPurchaseItem` and `runFTE` get `ButtonCallable`. `onPurchaseFinishedForPayAug` gets `StringCallback`.

Two sites don't fit that mapping. `onCategroyClicked` works on the radio button, and `selectCategory(m_category)` is handed a `UIRadioButton`. So it gets `ActionCallable<UIRadioButton>` rather than a button wrapper, which keeps the typed argument without a cast inside the handler. The Android purchase handler has a different shape from the PayAug one, so it goes through `CallableAdapter`, not `StringCallback`. I still need to check that handler's exact signature against the adapter before I rely on it.

I could instead add delegate-accepting overloads, or implicit conversions, to `addClickCallback`, `addCallback`, `fadeOut`, `addReturnCallback` and `purchaseItem`, and leave this file untouched. I'm not doing that. The other screens are already being converted to explicit wrappers. Overloads would leave two registration styles in place and bring back the ambiguity the object form is meant to remove. Explicit construction also makes each call site show which argument shape the handler expects.

Behaviour has to stay the same. In every exit branch, `fadeOut` must still run before the next screen is shown or the state message is sent. `AssistantScreen.s_showVip` and `StadiumScreen.s_showBuyEnergy` must still be set before navigation. The `m_fteConfirmCard` tutorial check after `openPopup` is registered must be untouched. Where a handler is overloaded, I need to make sure the wrapper picks the intended overload. I should also confirm that the wrappers pass the clicked button or radio button through, rather than null. I'll probably also look for other files that call the same store handlers, since the callback APIs are changing project-wide.

A test should check that clicking a store item calls `onStoreItemClicked` with that `UIButton`. A category click should reach `onCategroyClicked` with the `UIRadioButton`. The back action should run `backCallback` and dispose the screen after fade-out for each `FromScreen` value. Confirming the purchase popup should run `openPopup`, and the full-card prompt should route to `toCardControl`. The free-item info popup should trigger `runFTE`. For the "cps" and "lianyun" channels, `purchaseItem` should deliver its result to the matching handler, and for "lianyun" the string payload should arrive intact.